The received-amount lookup for an invoice returns a receipt date from whichever matching reference row the database happens to pick, so the date shown varies and is not meaningful. It should always report the latest receipt date, with the summed amount unchanged.

Today the derived table sums R_Amt per R_RefType for this Id, but it also selects R_date and R_RefId, which are neither grouped nor aggregated. MySQL then returns the date of some matching row, and which row is not fixed. A server with stricter grouping rules would probably reject the query outright. Taking max(R_date) gives the latest receipt date, which fits how the date is read. I also add R_RefId to the GROUP BY so every selected column is grouped or aggregated. The Id filter already makes it constant, so the rows do not change. Choosing one particular row instead would need a subquery or window function, and that is more than this needs.

An invoice with no receipts still gets no row from B, so the left join still gives NULL RcvdAmt and R_date. The same query appears in several other data-layer methods, some without the type match, and they need the same treatment plus comment updates. A test should use two 'P' receipts with different dates and check that the sum is correct and R_date is the later date, that 'PO' rows stay out of a 'P' invoice, and that an invoice without receipts returns NULLs.